The seasonal activity tests do not cover three activity screens reached from the city's activity button grid: the hourly red packet, the General V2 draw, and the search (look-for-person) draw. Nothing checks that these screens open, that pressing their main button gets a server reply, or that the reply shows up on screen. Regressions in these flows would go unnoticed. I want tests that open each screen from its activity button, press it, and confirm the visible outcome: the red packet's opened count rises and its cool-down shows, and each draw uses up one token from the shown count.

SeasonalTests drives a simulated city. It clicks paths under Camera, waits with city.RunUntil, collects city.Errors, and hides panels through Proxy objects before calling city.Home(). The existing tests close with a proxy hide, city.Run(5) and city.Home(), which leaves the scene clean for the next test. I follow that ending in the draw test. The red packet, GeneralV2 and LookForPersonV2 flows have no test of their own, so I add two facts. Each clears city.Errors first and puts the joined errors into the assertion message, so a failure says why.

For the red packet I click activityBtn1000. I wait until openRedpackProxy.view exists and its gameObject is activeInHierarchy. Then I record GetCurRedpackTimes and press Btn_openRedpack. The real check is that the count becomes the old value plus one, and that Txt_countDown is active. That shows the reply was applied and the cool-down started, not just that the button was clickable. Comparing against the recorded count, not a fixed number, keeps the test independent of the seeded state and of earlier tests.

For the draws, the UI shows the token count as "have/1" on a label. I read the number before the slash, draw once through Btn_draw on GeneralV2View, and wait for the label to read one less. The search screen (activityBtn27) appears to use the same token. So I expect its Txt_drawNeedPropNum1 under Img_drawIcon1 to already show the reduced count, and a press of Btn_draw1 to lower it once more. That also checks that the two screens share one count and that the second screen reads it fresh when it opens. If they turn out to use separate items, the expectation needs a second look.

Reading labels repeats in both tests, so I add a small helper. It finds a path under Camera and returns the UILabel text, or null while the object is missing or inactive. RunUntil on the helper's result then waits for the panel to appear without throwing while it is still loading. Using GameObject needs UnityEngine imported in this file. Each test ends by asserting that city.Errors is empty and going home, and the draw test hides its proxies and runs a few frames before it goes home.